The battle scripts for the phoenix and cat fights keep the enemy creature's Animator in a field named `nim`. The name sits next to `anim`, which is the player character's Animator, so it is cryptic and easy to mistype or confuse with it. The enemy's animator field should have a clear, descriptive name in all four scripts. Behaviour must stay exactly the same.

Right now `action` holds two Animators. `anim` comes from `man`, and `nim` comes from `fenghuang` in Start. `nim` is used only to set the "fly" integer: to 1 when `toFront` fires, and back to 0 in the `flyToFront` branch. `anim` and `nim` differ by a single letter and `nim` says nothing about its role. `gongji`, `gongjicat` and `actioncat` follow the same pattern, with `cat` as the source object in the cat scripts. I'll rename the field to `enemyAnim`. That describes what it is without tying it to one creature, which suits both the phoenix and the cat scripts.

The field is private in `action` and has no access modifier, so it is private, in the other three. That means a rename inside each class shouldn't break anything outside it. I still need to check that no reflection lookup or inspector setup uses the name. I'll change all four files together so they stay consistent. No logic changes: the parameter name "fly", its values, and the coroutine timings stay as they are. A quick play-through of each fight should show the enemy's fly animation still starting and stopping as before.